The account list screen and its neighbours in the leaderboard and friend UI are hard to read and easy to break. The district name lookup relies on a bare text ID, 50316. The costume reward icon branches on raw type numbers 0, 1 and 2. Some variable names are misleading, such as "friends" for the district player list and "costData" for costume data. I want this code to say what it means, with named text IDs and named costume kinds and accurate variable names. Behaviour should stay exactly the same, so that later edits to the text table or costume types don't silently go wrong.

In AccountList the district label is built from TextDataManager.GetData((ushort)(50316 - rank)). The comment says the ID counts down from 50316, so rank 1 reads 50315. The magic number hides what it anchors. The related explanation text elsewhere uses another bare ID, 50500, in the same way. I'll refer to the base through a named entry in Defines.TextKind, the rank-0 district slot. The arithmetic and the ushort cast stay, so every rank maps to the same text ID it does now. That holds only if the new enum member's value is exactly 50316, which I have to confirm when I add it. Checking that one value is the real test here: rank 1 must still resolve to 50315.

The reward icon block compares costData.mType against 0, 1 and 2 and picks the "Icon_Char_", "Icon_Mount_" or "Icon_Weapon_" prefix. I'll compare against named values of a CostumeDataManager.Type enum instead, cast to int because mType is stored as an int. I could give these their own constants in Defines, but the costume type belongs with the costume data, so the enum goes there. Character, Mount and Weapon must keep the values 0, 1 and 2. Any other type value should still fall through with no icon set, as it does now.

The renames are behaviour-neutral. The list from Leaderboard.GetDistrictPlayers() becomes "players", because these rows are district players, not friends. "costData" becomes "costumeData". The same cleanup carries into nearby files: the contact cap of 100 gets a shared Defines.MaxNumContacts constant, used in both AccountDetails and FriendPanel. Vague names like mTempString, spin, vec and obj also get names that say what they hold. Nothing about pooling, ordering or the "战区" suffix changes.